The player API has several misspelled public members: eqiupWeapon, swqpWeapon, the WeaponTranfrom property and its backing field, and notifiToBodies. Callers and tests have to copy the typos, which makes the code hard to search and easy to call wrongly. Please correct these spellings everywhere they are used. The behaviour of equipping, swapping, aiming and body notification must not change.

Player exposes a Weapon setter that forwards to eqiupWeapon. It also has a WeaponTranfrom getter over a protected weaponTranfrom field, which is set from weaponParent.transform and rotated in the aim code. A public notifiToBodies is called from the movement branches with RUN or IDLE, and PlayerArcher overrides swqpWeapon. Nothing is broken in behaviour. The trouble is only the names, which leak into JobTests and any other caller. I'm renaming them to equipWeapon, swapWeapon, WeaponTransform, weaponTransform and notifyBodies instead of adding correctly spelled aliases beside the old ones. Aliases would keep two names for each member and leave the typos in the public surface.

Since swapWeapon is an override, the base declaration and every subclass override have to be renamed together, or the build breaks. PlayerArcher is one of them, and other Player subclasses probably need a look too. The same goes for anything else calling equipWeapon, notifyBodies or WeaponTransform. The field is protected, so subclasses may read it directly as well. Because these are Unity MonoBehaviours, a renamed serialized field could lose its inspector value. weaponTranfrom is protected and not marked serializable, so that should not happen here. The existing JobTests pin the behaviour. Swapping must still yield Crossbow and Pistol. Aiming at 45 must give a z rotation of 44, and aiming at 120 must give (0, 180, 59). These only need the new names.